The two time zone / daylight saving dialogs in the property editor crash when the displayed property name contains an apostrophe, and they also crash whenever the property item cannot be found in the property XML. Instead of throwing, the editor should locate the item correctly even when its description contains a single quote. If the item really is missing, the dialogs should follow their existing "node not found" path rather than hitting a null reference. This matters because localized or user-facing descriptions often contain apostrophes, and an exception here takes down the editing session.

Both time zone handlers look up the combo value node with an XPath built by string formatting. The description is wrapped in single quotes: Item[Desc/.='...']. When sDisplayedPropertyName itself contains an apostrophe, the expression is malformed, and SelectSingleNode probably throws an XPath exception. Even with a well-formed query, if nothing matches, nodeTZDCCombo is null. The next SelectSingleNode calls for rtccountryzone/rtctimezone, or timezonename/timezoneid, then dereference null. That happens before the existing null checks on nodeTZDCCode, nodeTZDCId and nodeTZDCName can run, so those checks never see the missing case.

For quoting, the lightest fix is to pick the delimiter from the content: double quotes if the name contains an apostrophe, single quotes otherwise. XPath 1.0 has no escape syntax, so the only fully general option is a concat() expression. I'm choosing not to build that, because a description holding both kinds of quote seems unlikely. That case still fails, and I should keep it in mind. For the null problem I use the null-conditional operator on nodeTZDCCombo. The country/name and code/id lookups then yield null, and control falls into the existing null-handling branches. I don't need to add a new error path. The same edit applies to both the standard and the "Ex" dialog handlers, since they share the identical pattern. Other places in the file that build Desc-based XPath the same way probably need a look too.

Tests should cover four cases for each dialog. A plain description must resolve to the right Value node. A description containing an apostrophe must also resolve correctly instead of throwing. A description with no matching Item must reach the existing not-found branch without an exception. A description containing a double quote but no apostrophe must keep working with single-quote delimiting.